The tank spawns and despawns its objective indicator through unqualified create/destroy helpers instead of the shared static server-side networking entry points. It should use those static entry points, so the indicator keeps being created and cleaned up when the tank or its player goes away.

Right now the tank creates `_indicator` with an unqualified `CreateNetworkObjectServer(objectiveIndicatorPrefab)` and frees it with an unqualified `DestroyNetworkObjectServer(_indicator)` in two teardown paths. Both paths null-check the field first and clear it afterwards. I want every call to go explicitly through the static methods on `NetworkWorldRecycleableMonoBehaviour`, which forward to the registered `_factory`. That makes it clear which API is used and does not depend on what these names resolve to inside the tank class.

The static `CreateNetworkObjectServer` requires a `NetworkTransportConnection`, but the indicator is not tied to any client connection. Rather than pass null by hand here, I'll give that parameter a default of `null` so prefab-only calls work. The factory probably treats null as "no owning connection", but I still need to check that. The `as TankObjectiveIndicator` cast can still give null for a wrongly typed prefab; that stays as it is. A test should check that the indicator comes from the factory when the tank is created, and is destroyed and cleared on both teardown paths.